Several identifiers across the battle and UI code are misspelled, which makes the code harder to read and search. Examples are the escape state's field for the reference actor ("farest"), locals called "privious" or "privateActor", "itmes", "TestScaleAnim", and "PlayerWinMusic". The names should be corrected to plain English spellings that say what they mean, and every reference updated, so the project still builds and gameplay behaves exactly as it does now.

In the escape state, `ActorStateEscape` keeps a protected field `farestActor`. It is set once, from `GetLastActor()`, when the state starts. Every frame, the enemy and hero variants read its position and `BodySize` to decide when the retreat ends. The enemy variant stops once the actor is past the back actor's far edge plus 1.2 of its own width. The hero variant uses the mirrored comparison toward -x. The logic is fine and the name is simply misspelled. I'm renaming it to `farthestActor` and changing nothing else. The thresholds, speed multipliers and the point at which the actor is chosen all stay as they are.

The field is protected, so any subclass that reads `farestActor` also needs updating. I still need to search the project for other uses. The rest of this cleanup follows the same rule: rename only. That covers `privious` to `previous` and `priviousActor`/`privateActor` to `previousActor`, `settiingPos`, `ArrayChangeFirstToEnd` to `ListChangeFirstToEnd` since it works on a `List`, `GetpProfessionBEquipId`, `itmes`, `TestScaleAnim` to `TextScaleAnim`, and `PlayerWinMusic`/`PlayerLoseMusic`. Renaming a type or a `SoundManager` method means every caller must change along with its declaration. The main risk is a missed reference, or a Unity serialized field that loses its data when renamed. Public serialized fields need a check, though the ones here look private. The test is just that the project compiles and that retreat distances and battle flow are unchanged.